The lazy-loaded navigation properties for an affidavit attachment's parent affidavit and its attachment type throw an index-out-of-range exception when the foreign key points to a row that no longer exists. When the referenced record is missing they should return null, so that one orphaned reference does not break serialization or page rendering.

Both getters in this model look up the related row by building a SELECT on EntryID, for example against tbAffidavit for AffidavitFK and against tbAffidavitAttachmentType for AttachmentType. They then index the result with [0] and cache it in P or Q. If the key is set but the row has been deleted, or the key is just wrong, the query returns an empty list and [0] throws. Because this happens inside a property getter, anything that walks the model fails, not only the code that asked for the relation.

I'll replace [0] with FirstOrDefault(), which means adding a System.Linq using. The same pattern shows up across many models in this namespace, so I'm changing them all the same way rather than wrapping each call in a count check. One edge case matters. A null result is not cached, because P ?? and Q ?? will run the query again on every access. That is acceptable for now. A test should point AffidavitFK and AttachmentType at IDs that do not exist and check that the getters return null without throwing, and that a valid ID still returns the row.